The data-access member on the evaluation context and the helper that turns a cell value into a boolean are getting new names across the formula engine. The OR function still uses the old names, so it no longer matches the AND and XOR functions or the range aggregate that are moving to the new names, and it probably won't build once the old names are gone. OR needs to follow the same names. Its results must not change: ranges, single cells, hidden rows, errors, non-boolean cells and pairwise combining should all behave exactly as they do now.

Here is what the OR evaluation does now. When the reference is a single cell, it returns that cell's value after converting it through BoxedCast.ScanAssembly. For a range, it loops over sheets and then rows, and stops at the sheet's row count. It skips hidden rows when settings.PrevLineStart is set. Within each row it walks cell indexes downward from ColToIndex at col2. It skips a column of 0 or one past col2, and it breaks once the column is left of col1. An error value is returned right away unless settings.GlobalMsgId is set. A value that converts to a boolean returns true if it is true; otherwise it marks _hasValue. The pairwise combiner returns the other operand when one is null, returns ErrValue when an operand does not convert, and otherwise returns s1 || s2.

The need comes from renaming. Every cell access goes through data.Broken, and the boolean conversion goes through IsTypeFunction.UndoLast. Both are getting new names, QuitRequested and UpdateSeats. The AND and XOR functions move to the same names. A range aggregate elsewhere also switches its own data-access member from Thickness to QuitRequested. I rename the call sites instead of keeping a forwarding alias under the old names. An alias would leave two spellings for the same accessor, and the sibling logical functions would then disagree with this one. Where the members themselves are declared still needs a look, to confirm that the old names really go away and that nothing else still calls them.

Behaviour must stay exactly the same. That means the short-circuit on the first true, the _hasValue tracking for ranges with no boolean cells, the break on rows past the row count, the right-to-left column break, and the null and ErrValue handling in the combiner. I touch only the member references and leave every condition alone. Any other callers of the renamed members, in the files not yet updated, need the same change.

A test should check that OR over a range with mixed true, false, text and empty cells returns true when any cell is true. It should check that hidden rows are ignored when PrevLineStart is set. It should check that an error cell is returned or skipped depending on GlobalMsgId, and that a single-cell reference returns its converted value. For the combiner, it should cover a null operand, a non-boolean operand giving ErrValue, and plain boolean pairs. Running the same cases for AND and XOR would show that the rename changed nothing in any of them.